Across the event panels, the code that fills the dropdowns pads each choice with an empty string (`+ ""`), which does nothing. Some nearby comments also have typos, such as "mode mode". I want this cleaned up so the code reads clearly and maintainers aren't misled. Behaviour must stay the same.

Here, the loop that fills `custom_midi.dropdown.options` builds each `Dropdown.OptionData` from `custom_choices[i] + ""`. The concatenation only makes sense if the entries aren't already strings. The label passed to `Dropdown.OptionData` should be a string, so the `+ ""` is probably a leftover and does nothing. Removing it won't change the labels. I still need to check that `custom_choices` is declared as a string array here and in the sibling panels, including `mmc_choices`. If any of them holds non-string values, dropping the concatenation would stop that file from compiling.

The same padding appears in the gamepad, custom MIDI, MMC and other event panels, so I'll clean them all the same way rather than leave them inconsistent. In this file I'm also fixing the repeated "mode mode" in the comment about disabling Windows 10 mode when an overlay other than the default is active. The overlay check itself stays as it is. Nothing new needs a test. A build plus a quick look that the dropdown captions still show the first choice is enough.